PrintPos returns the wrong spot: it points one character early, and at index 0 it samples a vertex before the start. Asking for a character's position should give that character's own quad, whether or not a line break comes before it.

Today PrintPos counts the line breaks before charIndex with Substring and Split. It adds four vertices per break and then subtracts four. The generator lays out four vertices per character quad, and the new comment has to hold that line breaks get a quad like any other character. If so, the breaks are already inside charIndex*4, and the extra term counts them twice. With no break before the character the result lands one quad early. At charIndex 0 it gives -4. One break happens to cancel out, which is probably why the old example of 12 looked right. Adding another correction per line would keep the same wrong premise, so I drop the line counting and sample at charIndex*4.

Past the end, sampleIndex still reaches vertexCount and gives Vector3.zero. A negative charIndex no longer reaches Substring, so the doc comment only needs to say it throws, not where. A test should cover index 0, a character right after one or more breaks, and the index one past the end returning zero.